The vertical scroller and the global screen helpers expose methods whose names say nothing about what they do. Every menu page that builds a scroller or reads its state calls these opaque names: reading the current scroll position, checking whether the scroller is busy, drawing debug gizmos, and fetching the screen width and height. This makes the scrolling pages hard to read, review and change. The scroller and screen-size calls should have descriptive names, and every call site should use them. Behaviour, layout and scroll-position handling must stay exactly the same.

In this rank-reward page the scroller is built in one of three branches on GlobalVars.aut(). Each branch passes bounds computed from GlobalVars.auv() and GlobalVars.auu(), which by how they are used are the screen height and width. The page reads scroller.arwf() to save a per-reward-type scroll position, and only stores it when it is non-zero. It checks !scroller.arwe() before CanRevise() to decide whether frames refresh, and calls scroller.arwg() from its gizmo hook. None of these names tells a reader what is going on. The comments have to carry the meaning, for example "the 190 value is TOP_RESTRICT".

I will rename them at the source. On VerticalScrollerBase, arwf becomes GetCurTouchPos, arwe becomes IfRevised and arwg becomes Gizmos. On GlobalVars, auv becomes GetScreenHeight and auu becomes GetScreenWidth. I prefer a straight rename to adding well-named wrappers next to the old methods. Wrappers would leave two spellings in use. With a rename, the compiler flags every remaining caller, so none is missed. GlobalVars.aut() has a name that is just as unclear, but what it selects is not something I can state confidently here, so I leave it out of this change.

Every other page that builds a VerticalScrollerBase has to follow: the notification box, the exchange page and the item-list pages. They all use the same constructor pattern and call the same scroller methods. There is also a touch-area calculation that divides by the screen height, and its comment mentions the old name with a 640 example, so that comment needs updating too. There are probably more callers elsewhere, and a project-wide search for each old name should find them. One risk needs a look: inside VerticalScrollerBase, a method called Gizmos could shadow UnityEngine.Gizmos if that class draws through the static Gizmos API. Any such references would then need to be fully qualified.

Nothing about behaviour should move. The bound arithmetic is the same in all three branches: the 190 restriction, the 108 or 100 header offsets and the bottom margin of 20. The rule that a zero position is never stored also stays, as does the refresh gate. Success means a clean build with no leftover references. After that, a check should confirm that the scroller bounds, the saved and restored scroll positions per reward type and per tab, and the tap-versus-drag gating all behave as before.